Disconnecting or disposing the communication wrapper hangs for about a minute when running on Mono. On Mono the client channels for the event service and the meeting manager ignore the close timeout configured on their bindings. An open duplex session then takes Mono's long default to close. Shutdown and reconnect should honour the close timeout each binding already specifies, so tearing down a connection is as quick as configured. On .NET it should behave the same as before.

Today disposeChannel takes only the IClientChannel. It calls the parameterless Close() unless the channel is faulted, in which case it calls Abort(). Any exception from Close also falls back to Abort. The parameterless Close is supposed to use the binding's CloseTimeout. On Mono the client does not read that value, so closing an open duplex session like _eventChannel waits about a minute. That cost is paid on both teardown paths: the disconnect branch that nulls _eventChannel and _MeetingManagerChannel, and the dispose path further down.

The channel does not carry its binding in a form I can reach easily, but the factories that created it do. So I give disposeChannel a second parameter, the ChannelFactory. I then call Close(factory.Endpoint.Binding.CloseTimeout). The event channel pairs with _eventChannelFactory and the meeting channel with _meetingChannelFactory. I could hardcode a short timeout instead, but that would drift from the configured binding and change behaviour on .NET. Reading the timeout from the binding keeps one source of truth.

Ordering matters on the dispose path. The factories must still be alive when disposeChannel runs. The calls already come before the _eventChannelFactory cleanup, and that stays. A factory could be null while its channel is not. The old code didn't dereference a factory, and I should check whether that case can happen. If it can, a NullReferenceException inside the try still falls through to Abort. A test should configure a short CloseTimeout, open a duplex channel, and assert that disposal finishes within roughly that timeout. A second test should check that a faulted channel is still aborted.